The "allow upload to screen", "allow upload to PDF" and "allow upload to print preview" options do not stay as the user sets them. They seem to switch themselves off when the related panels or labels happen to be hidden, and the change can then be saved. These settings should only decide what is shown. Showing or hiding the controls must never change or save them.

Several controls bind their Visible property to Properties.Settings.Default using DataSourceUpdateMode.OnPropertyChanged. In this control that is the blowsInDeviceLabel and blowsCountInDeviceLabel bindings to AllowUploadToScreen. Elsewhere the upload panels bind to AllowUploadToScreen, AllowUploadToPdf and AllowUploadToPrintPreview. That update mode makes the binding two-way. In Windows Forms, Visible reads false whenever a parent is hidden or not yet shown, not only when the control itself is hidden. So a label on a panel that is not currently displayed probably reports false and pushes it back into the setting. After that, the next save keeps the flag off. The settings are meant as a source of truth that the controls follow, never the other way round.

The smallest fix is to make these bindings one-way by switching the update mode to Never. The control still picks up the setting's value and any later change to it, but it no longer writes its own visibility back. I could instead drop the bindings and set Visible by hand on load and on settings changes, but that adds code in several places for the same result. I'll change every Visible-to-setting binding of this kind, in this control and in the other upload control, so none of them can leak. Other forms may bind settings the same way and still need a look. A test should hide a parent of a bound control, or build the control without showing it, and then check that the Allow… setting keeps its value.